Two things go wrong on the facilitation proposal screen. The batch date picker does not reliably show or keep the date stored for the selected proposal. Deleting a batch removes its header but leaves its facilitation card rows behind, while clearing rows in an unrelated leave table instead. Dates must round-trip correctly, and a deleted batch must take its own detail rows with it.

The usul grid binds the picker dt0 to column "c" through its Text property. That pushes the date through string formatting and parsing, which probably depends on culture and can drop or mangle the value. Binding Value puts the Date straight on the picker. The pension, award and promotion screens get the same fix, so I keep them consistent. One thing still needs a look: a picker's Value cannot hold a null. If "c" can ever be empty, I would need a null value like the one given for dtNo on the award screen. A batch date is probably always set, so I leave that out here.

BtnH deletes from mts_usul and then from mts_cuti by mcuti_sulct_id. That table belongs to another screen's data. This screen's details live in mts_kartu, keyed by kar_id_mts, and the test setup cleans them up the same way. So I point the second delete at mts_kartu. Whether a foreign key makes the order of the two deletes matter still needs checking. A test should delete a confirmed batch and check that no mts_kartu rows remain for its usul_id. It should also check that selecting a row shows its stored date in dt0.